The experience bar tween setup in the UI code builds its fill ratios with casts on both operands, such as `(float)mockLeftExp / (float)tmpLeftMaxExp`. The cast on the numerator is redundant and is flagged as noise by the IDE and the code analyzer. It makes these already long initializers harder to read. The ratios should be written more plainly, without changing any tween value or animation behaviour, so the warnings go away and the level-up bar code is easier to follow.

Every `from` and `to` ratio given to `SliceBarTween.Data` currently casts both the exp value (`mockLeftExp`, `restExp`) and the max value (`tmpLeftMaxExp`, `tmpFinalMaxExp`, `mockFinalLevelOfMaxExp`, `curLimitExp`) to float before dividing. This happens in both branches of the exp-gain path and in both branches of the mock/rollback path. The fill values are correct. The trouble is readability and analyzer noise.

In C#, when one operand of `/` is float, the other numeric operand is promoted to float, so one cast on the denominator is enough to force floating-point division and avoid integer truncation. I am keeping the cast on the denominator and dropping it from the numerator. Dropping the denominator cast instead would work the same way, but keeping the cast on the denominator makes "this is a ratio of max" obvious. The numerators are probably integer exp counts. If one were a double, the expression would become double and would no longer assign to the float fields without an error, so the build will catch that case. The literal fields (`to = 1.0f`, `from = 0.0f`, `to = 0`, `from = 1.0f`) stay as they are.

There is no behaviour change, so no new logic needs testing. A quick check is still worth doing. Something like a partial-level gain and a level-crossing gain should produce the same tween from/to values as before, for example 0.25 rather than 0. The other spots in the project that use the same double-cast pattern should get the same cleanup so the style stays consistent.